In the quantity update rule, the step that refreshes part drawings (open each part's drawing, fit the view, rerun the title block) is buried inside the main routine and tied to the spinner window. The only way to exercise it is to run the whole rule with its UI. I want that drawing-refresh step runnable and checkable by itself, with its progress messages going to whatever the caller supplies. Behaviour must stay exactly as it is today: same drawings, same order, same messages, and errors on one drawing still skipped.

Right now, once the quantities are written, the main routine loops over analyzer.NormalPartsDocuments. For each part it takes the file name without extension and looks it up in analyzer.DrawingCache. If there is a non-empty drawing path, it opens that drawing visible so it becomes the active view. It sends "Aktualizuję rysunek: " plus the drawing's file name to spinnerManager.UpdateStatus, calls _invApp.ActiveView.Fit(True), and runs a new ThisRule_ROBOTITLEBLOCK with Start. Any exception for one drawing is caught and ignored, and the loop moves on. The trouble is that this block sits between the rest of the main flow and the final StopForInventor, so a test can't reach it without driving everything around it, spinner included.

I'll lift the loop, unchanged, into its own private method of the same class. It takes the analyzer and an Action(Of String) for status, and the main routine calls it passing AddressOf spinnerManager.UpdateStatus. I'm taking a plain callback rather than the spinner manager itself because that way the step doesn't depend on the spinner UI at all. A test can pass a lambda that collects messages. I'm keeping it private instead of widening the class's surface. The test project is moving toward calling a job's private steps by reflection, the way the PLANE ON/OFF test now does, and that pattern fits here too.

Nothing in the body should change. It still opens with visible set to True, because Fit works on the active view. The status message still comes after the open and before Fit. The unused drawingDoc cast stays, since the DirectCast also fails for a non-drawing and that is swallowed like any other error. Parts with no cache key, or with an empty path, are still skipped quietly. The final green StopForInventor in the caller stays where it is.

A test should set up a cache where one part has a drawing and another has none. It should check that only the mapped drawing is opened and that the callback receives exactly one message naming that drawing's file. It should also check that the title-block rule ran on that drawing. A second case should make one drawing fail to open and confirm that the next part is still processed.